Tidy up the persistent-reference and body-label code in the zalvitia namespace. The code uses odd mixed-case local names such as bodY2, comP2, fuR, enT and bodYList. It passes values through throwaway dynamic variables for no reason. It also uses bare numbers for SolidWorks enum values: -1 for the body type, and 75 and 76 for selection types. All of this makes the code hard to read and hides what the numbers mean. I want readable names, typed calls and named enum constants. Behaviour and the text written out must stay exactly the same.

The persist-reference helper looks an object up with GetObjectByPersistReference3. It then branches on IBody2, IComponent2, IFeature and IEntity. Each branch casts into a strangely cased local and calls GetPersistReference3 into a dynamic temp. It copies that temp into bodyId2 and returns bodyId2. The sibling method does the same thing for IEntity and IBody2. RetrieveEntityLabels also puts each cast vertex, edge and face array into a dynamic local before handing it to GetEntityModelNameArray. None of these temps do any work. They only add runtime binding and noise.

I will return the GetPersistReference3 result straight from each branch, and give the locals plain names: body, component, feature and entity. The fall-through return of bodyId2 at the end of the first method stays as it is. The one catch is that removing dynamic turns late binding into compile-time binding. If GetPersistReference3 is typed as object and the enclosing method returns something narrower, such as byte[], the direct return will fail to compile. With dynamic it would have been converted at run time. I still need to check both methods' return types against the interop signature. If they don't line up, I would add an explicit cast rather than bring dynamic back. The same applies to GetEntityModelNameArray: it probably takes object[] already, since it was always given a cast array, but I'll confirm it. A typed call also changes which overload is chosen, if more than one exists.

For the magic numbers, GetBodies3(-1, ...) becomes GetBodies3((int)swBodyType_e.swAllBodies, ...) in both places. In AppendSelectionNotFoundString, case 75 becomes swSelSURFACEBODIES and case 76 becomes swSelSOLIDBODIES, next to the existing swSelFACES and swSelVERTICES cases. I'm choosing the enum constants over a local named constant or a comment, because the switch already uses swSelectType_e for the other cases. Mixing styles in one switch is exactly what makes it confusing now. This only works if the constants have the same values as the literals. I need to check that swAllBodies is -1, and that swSelSURFACEBODIES and swSelSOLIDBODIES are 75 and 76, in the interop assembly the project references. If swSelSURFACEBODIES happened to equal a value that another case already uses, the compiler would reject the duplicate label. So any mistake would surface immediately rather than quietly.

The doc comment on AppendSelectionNotFoundString describes the mapping in terms of 75 and 76. I'll reword it to say surface bodies give 2 and solid bodies give 3. The note about no trailing newline and the -1 default stays. The comment above the first GetBodies3 loop mentions the argument by its old spelling, so I'll update it to name swAllBodies. Renaming bodYList to bodyList touches its declaration, the null check and the foreach in the same method.

Edge cases are mostly about not changing results. The persist-reference methods must still return the same byte data for each of the four object kinds. The IBody2 fallback in the second method still uses an as-cast, so a null body still goes to GetPersistReference3 exactly as before. The label code must still compute the same minimum labels and make the same dictionary entries.

Tests should check that AppendSelectionNotFoundString writes "SelectionLevel: 2" for surface bodies and faces, "SelectionLevel: 3" for solid bodies, and "SelectionLevel: 0" for vertices, all without a newline. A test should also check that the persist-reference round trip returns matching data for a body, a component, a feature and an entity. Last, a build against the real interop assembly should confirm that the typed returns and the enum values compile and match the old literals.